The numerator code is built against the Terrasoft.Core platform namespaces, but the target platform now ships its core under the BPMSoft names. Because of this, the settings cache and the related numerator and recognizer classes no longer compile or bind there. They need to build and run on BPMSoft with the same behaviour, including session caching of numerator settings.

This file reads and writes NumeratorSetting objects in two places. One is a local _memoryCache dictionary. The other is the platform's thread-session store, keyed by "SmrNumeratorSetting_" plus the schema name. Everything platform-specific here goes through Terrasoft.Core and Terrasoft.Core.DB imports and through fully qualified Terrasoft.Core.Store.Store.Cache and CacheLevel.ThreadSession references. Those names don't exist on BPMSoft, so the fix is a straight namespace rename. I'm not adding a compatibility shim or a type-alias layer, because the whole codebase moves platforms at once. The fully qualified Store references need editing by hand, since fixing the using lines alone won't cover them. The cache key, the lookup order (memory first, then the session store) and the write that puts the same instance into both caches all stay as they are.

The same rename has to go through every file in the numerator and recognizer projects. That includes the Entity wrapper's field and constructor types and the OnInserting signature, and the assembly references in the project files probably need a look too. Separately, the number-storage selection moves from the Year and Column part types to SequenceNumber and SequenceNumberByColumn. The doc comment should now say that the yearly counter is shared per schema. A test should check that a setting written through this class can be read back for the same schema name from the BPMSoft ThreadSession cache.